The two company report methods in the ProjectAppService partial class are hard to read. They load the project list through a private alias that only returns `_repository`. Their locals have meaningless names like `obj` and `units1`. The loop variable over each project is called `input`, which reads like a method argument. The per-company totals dictionary is called `gotList`. I want these reports readable and consistent with the rest of the service, using plain, descriptive names, with no change to what they compute or return. The reports hold a lot of near-duplicate counting logic, so clear naming matters when someone needs to check or fix a figure.

Both report methods work the same way. Each fetches every project with `GetPagedListAsync(null, 0, int.MaxValue, "sortnumber asc")` and calls `ToList()` on the result. It then loops over the projects. A project is skipped when `WaterManagementInformationShort` is "市", `OwnerCompanyInformation` is "主城区", and `SectionStatus` is any of the four statuses. For every other project it builds a `ReportProjectDto` keyed on `WinBidCompanyInformation`. The first method counts matching rows in `all` by status and supervising authority. The second sums `ProjectSumWater` and the half-year water fields. After the loop, each method groups `list` by `CompanyName`, leaving out nulls, into a dictionary of summed `ProjectSum`, and walks that dictionary.

Nothing here is broken. The problem is readability. The fetch goes through `_projectRepository`, a private expression-bodied property declared as `_projectRepository => _repository` in the partial class's field section, so it is just a second name for the inherited repository. Anyone reading the reports has to look that up to learn there is only one repository. `obj` and `units1` say nothing. `input` is the worst name, because it suggests a request DTO while it actually holds a `Project` entity, and it sits next to lambdas using `x` over `all`. `gotList` is a dictionary, not a list.

My plan is to call `_repository` directly and drop the alias, and to rename the locals to `projectList`, `projects`, `project` and `companySums`. I'm choosing this over keeping the alias and only renaming locals, because two names for the same repository is the confusing part. I'm also not merging the duplicated bodies of the two methods, folding the four nearly identical `continue` checks into one condition, or replacing the repeated `all.Where(...)` scans with one grouping. Those changes would be worthwhile, but they change the logic's shape, and here I want a change that a reviewer can check line by line as purely mechanical.

Calling `_repository` directly should compile wherever the alias did. The alias returned `_repository` as `IProjectRepository` with no cast, so `_repository`'s static type must already be `IProjectRepository` or a subtype. The custom `GetPagedListAsync` overload with the sorting string should therefore still resolve. The property is private, but the class is partial, so I still need to search the other partial files for any remaining `_projectRepository` references. If any exist, they have to switch to `_repository` at the same time as the property is deleted, or the build breaks.

I'll rename carefully so nothing changes by accident. Every `input.` inside the lambdas becomes `project.`, and the lambda parameter stays `x`, so there is no capture or shadowing issue. If either method has a parameter named `project`, the new loop variable would fail to compile, so I'll check each method's signature. The exclusion checks, the `list.Any(x => x.CompanyName == report.CompanyName)` duplicate handling, the null-`CompanyName` filter before grouping, and the special keys "主城区", "区（市）管理处" and "市" in the dictionary loop all stay as they are.

Since behavior should not move, a test should pin the current output. I'd seed projects where the same winning company appears under several statuses and authorities. I'd include rows matching the "市"/"主城区" exclusion for each status, a row with a null winning company, and companies named like the special keys. The count report and the water-sum report should each produce the same `ReportProjectDto` values and ordering before and after the change, including the `ProjectSum` totals and the half-year water figures.